Callers that want the record count of a whole table must pass an empty where clause to the existing count method. The Mail.dat table classes also cannot say what kind of table they are. A plain whole-table count is wanted, plus a table-kind property that Mail.dat tables report as Import and a manager's own tables can override.

Today the base class offers a GetNumRecords that takes a connection string, table name and where clause. The caller must supply the "where" keyword itself, and the method returns 0 when the query fails. Callers that want every row have to pass string.Empty. I'll add a two-argument overload that forwards with string.Empty. That keeps a single query path, so the whole-table count inherits the same 0-on-failure behaviour and no second SQL string can drift from the first. Its summary should state that a failure reads as 0, like the existing one.

For the table kind, the MDTableTypes enum elsewhere defines None and Import. A virtual MDTableType property returning Import fits, because Mail.dat file tables are the default and a manager's own tables can override it. A test should check that the overload counts every row and that a plain table reports Import.